DigitalAccessTool, Location and SupportSteps each carry their own copy of the same expand/collapse row state: the arrow icon path and the expanded flag. Any tweak, such as a new default icon, has to be repeated three times and could drift. I want that shared behaviour defined once, with identical binding and serialization behaviour.

Today DigitalAccessTool derives from BaseModel and declares a private _imageLogo, which defaults to the arrow_down.svg resource, and a private _isExpanded. It exposes them as ImageLogo and IsExpanded, both marked [JsonIgnore] and raised through SetProperty. Location and SupportSteps contain the same block word for word. I'll move it into a shared ExpandableModel that derives from BaseModel, and have all three derive from that. Inheritance fits better than an interface here because the state and the change notification are concrete code, not just a contract. BaseModel itself stays as is, since models that never expand shouldn't pick up these members.

The property names, the [JsonIgnore] markers and the default icon path stay the same. XAML bindings and JSON payloads should therefore behave as before. _isNew and IsNew stay on DigitalAccessTool. The Newtonsoft.Json using in this file is probably still needed for whatever is outside the shown lines, so I'll check it before deciding whether it can go. A test should pin three things for each model: ImageLogo defaults to the arrow_down resource, setting IsExpanded raises PropertyChanged, and serialization omits both properties.